Opening a presentation that someone else created fails. The loader downloads the .sixmm file and the .SixLandZ environment file from a folder keyed on the logged-in user's current item, while the file name comes from the requested item. So whenever the two users differ, the URL points at a folder that doesn't hold that file. Both files should be fetched from the folder of the presentation's own owner, so shared presentations load.

In this coroutine, both download URLs are built by joining helperPTW.ServidorURL, "/SIX/presentaciones/", a user ID, "/Sixs/", and then NombreFicheroSIXGuardar twice, once as a folder and once as the file name. The user ID comes from Ologin.RecienteItem_Data.IDusuario, but the file name comes from the local RecienteItemData. This only works when the logged-in user's current item and the requested item belong to the same user. For anything owned by someone else, the path joins one user's folder with another user's file, and probably both the .sixmm request and the .SixLandZ request fail. My fix is to take IDusuario from RecienteItemData as well, so folder and file always come from the same item.

I considered syncing Ologin.RecienteItem_Data to the requested item before loading. I'm not doing that because it changes global state that other code may rely on. I also need to check that RecienteItemData.IDusuario is filled in on every path that starts this load. If it's empty, the URL gains an empty segment, so any other place that builds these paths still needs a look. A test should check that both URLs use the requested item's owner ID when it differs from the logged-in user's ID.